The synthetic marker class used to let ConditionBuilderEmpty reach the private constructors of ConditionBuilderLeft and ConditionBuilderNeedsRight has the unclear name `dm`. Readers cannot tell what it is for. It should get a descriptive name that says it only exists as an access marker, with no change in behavior.

Right now there is an empty internal class `dm`, marked Synthetic and Static, with no members. ConditionBuilderLeft and ConditionBuilderNeedsRight each have an internal synthetic constructor that takes an extra `dm` argument and passes the rest on to their private constructors. The doc comment says the argument is always null and exists only so ConditionBuilderEmpty can reach those private constructors. The type is never used for anything else. Its only job is to give those bridge constructors a distinct signature, and the name `dm` hides that.

I'll rename the class to AccessMarker. I'll update the parameter types in both bridging constructors and change the comment so it names the marker type. Renaming is better than removing the marker, because removing it would change the constructor signatures, and callers in ConditionBuilderEmpty still need a look to confirm they pass null through the new type. Nothing else in the file should refer to `dm`, but I'll search the project to be sure. Behavior stays the same, so existing tests for building conditions through ConditionBuilderEmpty should pass unchanged.